The generic object pool quietly covers up mistakes by its callers. It ignores a second recycle of an item that is already idle, and it silently drops engine objects that were destroyed while idle. Because of this, misuse never shows up. The pool should go back to plain, predictable behaviour, so that such mistakes come to light where they happen instead of being hidden.

Today `Pool<T>` keeps an `idleSet` next to the `idle` stack. `Recycle` returns early when `idleSet.Add` fails. `Get` loops over the stack, discarding any item that is a `UnityEngine.Object` comparing equal to null and removing it from `items`, and only then falls back to `Make`. This makes a generic utility depend on engine semantics. It also means a caller that recycles twice, or leaves pooled objects to die with a scene, is never told. I want the pool to be a plain stack. `Get` pops the top idle item if there is one, and otherwise calls `create` and records the result in `items`. `Recycle` always runs `onRecycle` and pushes. The constructor creates, records and recycles `initialCount` items inline, so the small `Make` helper is no longer needed.

The cost is deliberate. A double recycle now pushes the item twice, so two `Get` calls can return the same object. A destroyed engine object can also come back from `Get`, and `onGet` will probably fail on it. Both are caller errors. Callers that recycle from several paths, or that outlive a scene without clearing the pool, still need a look. A test should pin down these points: the LIFO order of `Get` after recycles, creation when the stack is empty, `initialCount` invoking `onRecycle` once per item, and disposal calling `onDispose` for every item ever made before emptying both collections.